The domination control form still carries names that don't fit it. Its closing and move handlers are named after a "DvrDominationList" form, while the form itself is named FormDominationControl and its resize handler already follows that name. The startup catch block also uses a numbered exception variable for no reason. I'd like these names to match the form they belong to, so the code reads consistently and is easier to search. Behaviour should not change.

The form sets its Name to "FormDominationControl" and wires Resize to FormDominationControl_Resize. FormClosing and Move, however, are wired to FormDvrDominationList_FormClosing and FormDvrDominationList_Move, which point to a list form that this class is not. The startup catch clause names its variable exception2, and that suffix is unclear, since there appears to be no other exception variable in that scope that it would need to avoid. None of this is a functional bug. It is naming drift that makes the handlers harder to find and suggests the wrong owner.

I plan to rename both handlers to the FormDominationControl_ prefix, matching the Resize handler, and to update the two subscriptions in the InitializeComponent-style setup in the same file so they still compile and bind. In the catch block I'll rename exception2 to exception. The logged message still concatenates Message, StackTrace and InnerException with the same separators, so the log output does not change. The handlers are private, so I don't expect outside references, but I still need to check for any designer or reflection use of the old names. No new test is needed. A build plus a quick check that closing and moving the form still run the same handler bodies is enough.